Several circumcentre and arc routines in the geometry objects code run the same three-point collinearity test. Each compares the absolute cross product against an explicit cast of zero to decimal. The values are already decimal, so the cast adds nothing and only clutters a condition that is repeated many times. We are tidying redundant casts across the codebase. These checks should read plainly while behaving exactly as they do now: same exact-zero test, no tolerance introduced, same collinear flag and centre handling.

Every one of these routines works out a circle from three points held as decimals x1..x3, y1..y3. The test is the same each time: (y1 - y2) * (x3 - x2) - (y3 - y2) * (x1 - x2) goes through Math.Abs and is compared with <= to (decimal)0. When it holds, the routine sets collinear to true. Some routines also zero a centre's Y first: middle.Y, ctr.Y, ctr.y or this.center.y. One comment says it outright: decimal arithmetic makes this an exact test with no tolerance. Another notes that one copy writes only to locals, so the entity is left unchanged.

The cast is redundant. Math.Abs has a decimal overload, so the left side is decimal. A bare integer literal 0 converts implicitly to decimal, so the comparison still binds to the decimal <= operator. The compiler produces the same constant either way. Writing 0 instead of (decimal)0 is purely cosmetic.

I considered two alternatives. One is writing 0m, which is explicit and equally correct. I prefer the bare 0 because it matches the other cast-removal edits elsewhere, such as the dropped int casts in the Math.Abs expressions on colour channels and face indices, and the dropped float and double casts. The other is to take the chance to add an epsilon, or to pull the repeated test into a shared helper. Both would change behaviour, or touch more than this tidy-up should, and the comment above documents the exact test as intended. So I leave the logic alone in all six places.

There are no new edge cases. A cross product of exactly zero still counts as collinear, and any non-zero value, however small, does not. Since Math.Abs never returns a negative, <= 0 is in effect an equality check; I keep the operator as it is. Existing tests should keep passing without change. If I add any, they should pin three exactly collinear decimal points to collinear being true and the centre Y set to zero, and a nearly collinear triple with a tiny non-zero cross product to collinear staying false.